Importing a hatch set whose name matches one already saved brings up the overwrite question, but the buttons do the wrong thing. Choosing Stop overwrites the saved hatch set, and choosing Keep Both cancels. Stop should leave the existing file untouched, and Keep Both should save the imported set beside it under a numbered name. Today users silently lose their saved hatch sets.

The overwrite dialog turns the alert's modal result into a FileOverwriteEnum value. It maps 0 to Replace, 1 to KeepBoth and -1 to Cancel. But the buttons return 1 for Replace, -1 for Keep Both and 0 for Stop. So Stop falls into the Replace case, Keep Both falls into Cancel, and Replace comes back as KeepBoth. The fix is to make the switch follow the button codes: 1 to Replace, -1 to KeepBoth, 0 to Cancel. Any other code still keeps the Cancel default, and ApplyToAll still comes only from the checkbox. I am correcting the mapping at this one shared spot rather than special-casing the hatch importer, because every caller of this dialog probably has the same mix-up. Other overwrite prompts still need a look to confirm they rely on this code.

The test goes through the hatch list's Import… path, HatchSetManager.Importer.PromptForImport. First it queues the picked file and Stop, then it runs the import again with Keep Both. The saved file and the imported file hold different XML text, so the test can tell which one ended up where. After both runs, the saved file must still read "<ValviDorHatchSet/>". After Keep Both, a file named name(1).bhx must exist next to it with the imported file's contents. A unique GUID-based name keeps the test clear of hatch sets left over from other runs.